Several device tests build a "fresh" read-back model of the device with the same long registration call pasted into each one. The product id is hard-coded in every copy (29 in some, 11 in others). That means a test can quietly build a model of the wrong product, and the duplication is tedious to keep in line. Each fresh model should follow the device it re-reads.

Each of these tests builds a second model of the played device by calling DevRelatedInfo.NotFoundSQ.Registration with rel.BigMac, DataReceive.Inst and a new ProDevInf with DevName "DEV". The ProductId in that ProDevInf is typed in by hand. In this DEQ test it is 29, some other tests use 11, and nothing ties the number to the device that rel actually stands for. If a test is copied or its product changes, the fresh model can silently get the wrong block layout.

I'll put one protected static helper in the shared test base, next to Connected. It takes rel and registers the new model with rel.BigMac and rel.ModelID, so the product always matches. Then every call site, this one included, uses it. I'm not making it a per-fixture helper because the call is identical everywhere except for the id. Nothing in the assertions changes. The DEQ read of IN2 block 2 should still wait for type value 3, and existing tests passing unchanged is the check. I still need to confirm that ModelID holds the product id that Registration expects.